On the 门市工作 (shop work) screen, the 取件客户 (pickup customers) tab lets staff change an order's 预约取件 (pickup reservation) date from the right-click menu. There is no way to see the history of those changes from that screen. Staff who rebook a customer's pickup more than once cannot check the earlier dates. Add a right-click entry, "预约取件记录", that lists every pickup-reservation change recorded for the focused order.

Today the context menu in the A_PersonalWork form has "修改预约取件" (tsm_upgetdate). It takes the focused row from gridView1 and opens a dialog. In that dialog you pick a date in super_taktableDate and confirm with btn_add, and the app then asks whether to send an SMS. The rebooking is saved, but the screen never shows it again. A_Statistics already has Frm_QJReservationStatisics, which takes a Dr and shows reservation records. So I don't write a new form. I add a tsm_qjrecord menu item placed right after tsm_upgetdate. Its handler follows the same pattern: get the focused data row, return if it is null, set frm.Dr, and call ShowDialog. That form probably filters its records by the order in Dr. I still need to check that it does, and does not list every order's reservations.

The wiring lives in the designer part of the class. It needs the field, the instantiation, the entry in the context menu's item array, and the Name/Size/Text/Click setup, matching tsm_upgetdate. For the test, I create an order and switch xtraTabControl1 to Tab_OrderQJ. Then I rebook twice, 3 and 5 days out, answering No to the SMS prompt each time. After that I open the new item and read gridControl1's DataSource. The orderId/getDate pairs must be exactly those two entries for this order. That pins both the filtering and that each rebooking adds its own record instead of overwriting the last one.